The rate spread feature does nothing today. Utilities > import rate tables and the per-loan spread calculation both just throw "not implemented". Users need to load the weekly fixed-rate and adjustable-rate CSV files, with a header and then one line per week giving the week start and the rates for terms 1 to 50. They also need each loan's spread, APR minus the rate for its lock-in week and term, reported the way HMDA expects it. A bad file must not damage the tables already loaded, and a loan with no applicable rate must get no spread.

Right now `Import` and `CalculateRateSpread` in classRateSpread both throw NotImplementedException. The import form and any code that fills in the rate spread fail as soon as they get there. The surrounding members of the class stay as they are, including the `DatabaseFile` property and the check for whether the latest week covers a date. So I need a loader that writes into RateTable, and a lookup that reads from it and turns the result into the reported text.

For the import, the main requirement is that it is all-or-nothing. I parse both files completely into memory before I open the database. Each data line must have exactly 51 comma-separated fields. The first is a date, parsed with the invariant culture. The rest must all parse as doubles. Blank lines are skipped, and a file with no weeks at all counts as malformed. If either file fails, I return False and leave RateTable untouched. I considered deleting and inserting line by line as I read, but that would leave a half-replaced table after a bad line. Once both files parse, I delete everything in RateTable and insert rows. FixedRate is "Y" or "N", and WeekStart is stored as "yyyy-MM-dd" text, so string ordering matches date ordering. I insert one statement per week, with fifty `Select ... Union All` branches carrying the term numbers and fifty rate parameters. That is one round trip per week instead of fifty. The SQL is built only from integer term numbers, so all the file data still goes in through parameters.

For the calculation, if the database file doesn't exist I return Nothing. Otherwise I select the latest row for the fixed/adjustable flag and term with WeekStart at or before the lock-in date, ordered descending, and read only the first row. If there is no row, the result is Nothing. If the lock-in date is seven or more days after that week's start, the week doesn't cover it, so the result is also Nothing rather than a stale rate. The spread is computed in Decimal and rounded to two places away from zero, which avoids double artefacts like 1.4999999 falling under a threshold. Lien status "1" needs at least 1.5 and "2" needs at least 3.5. Any other status, or a spread below the threshold, gives "NA". Otherwise I format the spread as "00.00" with the invariant culture.

Edge cases to keep in mind. Dates in the CSV may come in other invariant-parsable formats, and normalising them to yyyy-MM-dd handles that. A term outside 1 to 50 simply finds no row. A negative spread is below both thresholds, so it gives "NA". The file needs System.Data.SqlServerCe, System.IO and System.Globalization imports, and probably Linq, which VB imports by default. The reader is closed explicitly on the success path, while the early `Return Nothing` relies on the connection close in Finally; that is acceptable.

Other parts probably still need a look. The import form presumably calls `Import` and shows a message box based on the Boolean. The template database needs a RateTable with FixedRate, WeekStart, Term and Rate columns in compatible types. I should check the schema, especially that WeekStart is a string column.

Tests should write two tables whose rate for term t is base plus t/100, covering last week and this week so they are current. They should import through the form and check that the spread comes out of the loaded tables. They should check the "NA" threshold cases for both lien statuses and a lien status of 3 or 4. They should check that a malformed file returns False and leaves the previous rates intact. Finally, a lock-in date before the first week should give Nothing.